UpdateModusControl creates four ToolTip objects for its radio buttons and never releases them. Each time the control is created and thrown away, these tooltips and their window resources are left behind. They should be cleaned up together with the control so repeated use of the dialog does not leak.

Right now the method builds insAllTp, insCurTp, performanceTp and insPerformanceTp as locals. Then it calls SetToolTip on controls such as rBtnAllMandants and rBtnCurrentMandant. After that nothing keeps a reference to them or disposes them. A ToolTip is a Component that holds a native window and subscribes to events on the controls it is attached to. Because it is created without a container, nothing disposes it when the user control goes away. That is the leak.

I see two fixes. I could hoist the tooltips into fields and dispose them in an overridden Dispose, or I could pass a components container. The simpler option is a Disposed handler on the control that disposes all four, since it keeps them local and needs no other change. I still need to check whether this code can run more than once per instance. If it can, handlers would pile up and older tooltips would stay alive until disposal. A test should create the control, dispose it, and check that each ToolTip is disposed.